The update-prompt and weak-password dialog handlers in this Android activity use throwaway local and parameter names such as `dd` and `ssss`, which make the code harder to read and maintain. Rename them to descriptive names so the handlers are easier to follow. Behaviour must stay exactly the same: the same downloads, installs and login calls happen in the same situations.

Two "确定" positive-button handlers build a DownLoadApk from the external files directory path, `Banben` and `v`, then call Download with a callback that passes the result to InstallApk as a Java.IO.File. Both store the downloader in a local called `dd`, which says nothing about what it holds. The weak-password "确认" dialog's lambda names its event-args parameter `ssss`, and it is unused apart from being required by the delegate shape. These are purely naming problems with no functional cause.

I rename the local to `download` in both handlers and the parameter to `args`, which follows the usual event-args naming for the second lambda argument. I leave `obj` and `e` alone because they are already conventional. I also leave the duplication between the two download handlers, since pulling out a shared helper would be a wider refactor than a rename. Each name is scoped to its own lambda, so nothing else in the file should need to change, though a quick check that `args` and `download` don't shadow an enclosing name is worthwhile. This is behaviour-neutral, so no new test is needed. Building the project and, where possible, exercising the update dialog once confirms nothing shifted.